The COM interop declarations for the DXView engine mark many interface members with bare numbers in their TypeLibFunc attributes: (short) 0x440 on the page, drawable and drawing members, (short) 0x40 on the bounding-box and context members, and 1088 elsewhere. A reader cannot tell what these mean without looking up the flag table, and a typo would go unnoticed. The attributes should state their meaning by name so the declarations are readable and reviewable. The type library flags and the calling behaviour must stay exactly as they are.

Every member of the first interface in this file, from Init and Render(pn) through LoadXMLViewState, carries TypeLibFunc((short) 0x440). The same value appears on IDxDrawable's members. On IDxBoundBox2D and IDxContext, most members carry TypeLibFunc((short) 0x40). These attributes only describe how a member shows up in a type library. They do not affect how the runtime dispatches calls, but a maintainer still has to decode them by hand. 0x40 is FHidden, and 0x440 is FHidden combined with FNonBrowsable (0x400). The header comment on IDxDrawing in a related file already explains the 0x440 flags in words, which shows the numbers were not self-explanatory.

I will write each value with the TypeLibFuncFlags enum: FHidden for 0x40, and FHidden | FNonBrowsable for 0x440. TypeLibFuncAttribute has a constructor that takes the enum, so the attribute's Value stays the same. Only the spelling in source changes. I prefer this to a shared named constant, because the enum is the vocabulary the framework already defines and any interop reader will recognise it. A constant would be one more local name to look up. I am also not dropping the attributes, because that would change what an exported type library says about these members.

This has to be a pure rename. Member order in these interfaces decides the vtable slots, and for a dual interface it also decides dispatch. So I do not reorder, add or remove any member. I also leave the other attributes alone, including MethodImpl(InternalCall) and every MarshalAs. On some IDxDrawable members, such as SetLayer, Picking, MoveBy and FindSnapPoint, TypeLibFunc comes before MethodImpl. I keep that order as it is, since attribute order has no meaning here and changing it would only add noise. IDxBoundBox2D.SetMaxPoint has no TypeLibFunc at all, and it stays that way. Giving it FHidden to match its neighbours would be a real change to the type library, not a cleanup.

I need to translate each value exactly. Members that had 0x40 must get only FHidden, not FHidden | FNonBrowsable. The bounding-box and context interfaces mix naturally with the drawable ones in this file, so applying a single replacement to everything would be an easy mistake. The same rule holds in the other files. The decimal form 1088 equals 0x440. InterfaceType((short) 1) becomes ComInterfaceType.InterfaceIsIUnknown. TypeLibType(1026) on DxDrawingClass is FCanCreate | FAggregatable. The IDxDrawing header comment, which mentions "0x440" and "Interface type 1", should be reworded so it does not refer to numbers that no longer appear in the source. Any remaining numeric TypeLibFunc, TypeLibType or InterfaceType arguments in the rest of the project probably need the same treatment, and I will search for them instead of assuming they are all covered.

The attribute now binds to a different constructor overload. The runtime should still expose the same Value, but I want to confirm that with a check rather than assume it.

The right test is a reflection comparison. For every method on these interfaces, read TypeLibFuncAttribute.Value and check it numerically against the previous value: 0x440 for IDxDrawable and the page interface, 0x40 for the marked IDxBoundBox2D and IDxContext members, and no attribute on SetMaxPoint. The same test should record the declared method order of each interface and confirm it is unchanged. It should also confirm the InterfaceType and TypeLibType values on the related types. A build plus that test is enough to pin down that nothing but readability changed.